The cue tab still opens its pop-ups the old way. That covers the shop, the sell-confirmation dialog, the loading screen shown during a sale, and the level-up (consume) pop-up. The UI layer is moving to a new pop-up creation API and to a controller-driven state machine in place of UI states. This tab has to follow so it keeps working once the old entry point is retired. What players see should not change: the same pop-ups open at the same moments, with the same content and callbacks.

Right now MyCueTabMediator opens pop-ups through Pool.UI.ShowPopUp in four places. HandleGetMoreCues opens the shop. The sell flow opens a DialogPopUpMediator and sets its header and messages, and its OK callback opens the loading screen. CombineCue opens ConsumeCuePopUpMediator and stores it in _consumeCue so it can set sourceCueID. The rest of the UI is moving to Pool.UI.CreatePopUp. Other mediators are already switching, such as the cue shop item, the pre-match pop-up and the settings panel. This file has to switch too, or it will stop compiling once ShowPopUp goes away.

CreatePopUp appears to return the mediator just as ShowPopUp did. That means each call can be swapped in place. The property assignments on the dialog and the sourceCueID assignment on the consume pop-up stay as they are. I am not adding a wrapper or a compatibility shim, because the neighbouring mediators call CreatePopUp directly. The sell flow's ordering also has to stay the same. The loading screen opens first. Then HandleNotificationQueueEmpty is subscribed to OnEmptyQueue, and only after that is the command queued, so the empty-queue signal is not missed.

I should check that CreatePopUp really shows the pop-up and does not just build it hidden. That includes the shop result, which is assigned to a local and never used. A manual test should confirm four things: the shop opens from "get more cues", the sell dialog shows the right texts and refund, OK brings up the loading screen and it clears when the queue empties, and level-up opens the consume pop-up with the correct source cue.